Loading pak files through memory mapping breaks in two cases. A pak that starts at a nonzero offset inside its file has its data region cut short, so entries near the end fail to read. Two paks with the same base name, such as the same name in different folders, probably cannot be open at once. Both cases should load and read correctly.

Today each pak is mapped with a map name built from the file name without its extension. Such names are shared across the system, so a second pak with the same base name, or the same pak opened twice, probably collides with the first mapping instead of getting its own. Nothing in this code needs to look the map up by name, so I pass null and let each mapping be anonymous. That is simpler than trying to make the name unique, for example from the full path, and it cannot clash.

The second bug is the length given to PakFileMemoryMapped. The comment says headerOffset is already relative to the pak start, and the view stream reads the header at offset + headerOffset. Subtracting offset again when computing the length shrinks the region by offset bytes whenever the pak does not start at zero. I keep the existing + 1 as it is, because I am only fixing the double subtraction. When offset is 0 the old and new lengths are the same, so plain pak files behave as before. A test should load a pak placed after some leading bytes and read its last entry. It should also open two same-named paks from different folders at the same time.